The add-and-find test for the material list screen (menu DORBEFEN_MatList) writes straight into the first row of the lines matrix. A real user has to add a row first, with Data > Add Row, before that row exists to pick an item and type a quantity. The test should follow that same path so it checks what users actually do, and its summary should say so.

Today the test opens the screen and types "SEALKIT" and "Pump seal kit" into CodeTbx and DescTbx. It then uses the non-public SAPbouiCOM.Commands.Run to "choose" SEAL in row 1's ItemCode column of DORBEFEN_MLT1 and to set "cell" Quantity to 3, and finally clicks item "1". It does nothing to add a row first, so row 1 is probably being created or assumed by the test harness in a way the real screen would not allow. The flow a user follows is to right-click the matrix and use Data > Add Row. The menu ID 1292 is the one I will drive for that.

I'll put two more Run calls ahead of the choose step. The first is "rclick" on the form's DORBEFEN_MLT1, which gives the matrix context. The second is "menu" with "1292". Doing this through the same command path as the other steps keeps the test honest about the UI and avoids reaching into the matrix object directly. The later steps still address row "1", so the added row must land at index 1. The test should still pin the find-by-code result and the locked code box. I'll also update the summary to mention the Add Row step.